When a supervisor's password or username contains characters such as "&", "#" or spaces, cancelling an invoice or recalling a pro-forma invoice online fails: the server does not receive the credentials as typed. Also, a failure while creating an invoice can be hidden behind an empty invoice. Both actions should work with any password, and creation errors should surface to the caller.

Right now CancelInvoice and CallPerformaInvoice build their query strings by putting userAuth.Username and userAuth.Password straight into the URL. A password like "1&1 #1" gets cut off: the "&" starts a new parameter, and everything after "#" becomes a fragment. The server then sees the wrong credentials and rejects the supervisor. I'll wrap both values with HttpUtility.UrlEncode in both places, in the Cancel URL and in the Id/Password pair of the pro-forma query. Each value is then sent as one query value that decodes back to exactly what was typed. The file probably needs a System.Web import for that. Escaping per value, not the whole URL, keeps the separators between parameters intact.

Separately, the catch block near the top logs "SQLite Exception: " plus the message and then falls through to return a new, empty InvoiceHeaderViewModel. Callers get a blank invoice with no Id and carry on as if it worked. I'll rethrow after logging so the real failure reaches them. The fallback return stays in place after the try/catch.

A test should log in online and create a sale. It should then set a supervisor's password to something with "&", a space and "#". Cancelling the sale with those credentials should leave it with the cancelled status, and recalling a stored pro-forma by barcode should return its CalledInvoiceGuid.